A profile saved with Kinh picked from the commonly-used ethnic list (the list tick box on) should not count as an ethnic minority, the same as when nothing is picked. The tests need to cover this case, and the DAO lookup test must still find Tày by its current code.

DaoLookupTakesTheCallersWhereText calls Load_Danh_Muc on DM_DanTocThuongDung with the where text "DanTocThuongDungID = '02' ORDER BY DanTocThuongDungID". It expects exactly one row, named Tày. The fixture for the common ethnic list probably keys entries with longer codes now, with Tày as '0201'. That would let the form test add a Kinh entry that is picked from the registered list. So '02' no longer matches any row, and I point the exact match at '0201'. I avoid LIKE '02%' because a prefix match could return more than one row and break the single-row check.

The test still does its real job. It shows that the DAO passes the caller's where text through as given, with the ORDER BY clause intact, and that it returns the matching name. The form test is separate. It ticks ckDanToc_TabCaNhan, sets "Kinh", saves with btnLuu_Click, and checks that the counts stay unchanged.